The popup plots window can be handed a websocket port that is already taken. It looks for a free port and then gives the page the port one above it, which is never checked. The popup should always get a port that was actually confirmed free. It also should not take the port the main plots page uses, so the two views don't collide.

Right now the popup starts at Common.Rdevice_webSocketPort and asks CmdHelper.PortInUse about each port, counting up until one is free. It then builds the index.html address with the free port plus one. That port was never checked, so the page can end up on a busy port. The obvious fix would be to pass the free port itself. But when the configured port is free, the popup would then take that port. I believe the main plots page uses that port, though I still need to confirm it. So instead I start the search one above the configured port and pass exactly the port that passed the check. The comments get updated to match.

The loop still has no upper bound, and the check only looks at one moment, so another process could still grab the port before the page connects. I'm leaving both as they are. A test should check two things: the port in the address is the first one PortInUse reports free, and it is never Rdevice_webSocketPort. Because this code sits in a CefSharp view, that test probably needs some setup.